The lobby's message button and the right sub menu do not yet open onto the message center or the friends ranking in a usable way. A player signed in with Facebook, or a guest who has agreed to lovely friends, should see their message or ranking list. A guest who has not agreed should see the agreement prompt. Lovely friends the player already has should also appear on the lobby map as soon as the map is first built, not only after some later action.

Today the right sub menu holds its panel object and a close handler. Nothing opens it onto a chosen tab, and nothing decides which view the message and ranking panels should show. The player's state decides that. Signing in with Facebook is one way in, but a guest who has set `is_agree_friend` in `userExtraInfo` also has friends through lovely friends. So testing `FacebookManager.IsLogin` alone would wrongly send those guests to the agreement view. I will give the sub menu references to both panels and one opening routine. It shows the panel and activates exactly one of the two. It calls `InitWhenLogin` when the player is signed in or has agreed, and `InitWhenLogout` otherwise. The two tab handlers and the lobby's message button then all go through that single path, rather than each toggling panels on its own.

The map side sits in the lobby's first-time setup, under the `UILobbyPanelMap.IsInitialize` guard, right after `RefreshLevelBalls`. Friends already in `PlayerDataManager.lovelyFriend_list` when the lobby first appears get no profile on the map. I will walk that dictionary there and call `AddLovelyFriendProfile` for each entry. Because this sits behind the same guard, returning to the lobby should not add the frames twice. Friends accepted later presumably reach the map through their own path, and I should check that it does not also double up with this loop.

The inspector needs to wire `panelMessage` and `panelRanking` on the sub menu. A test should pin down three things. A guest who has not agreed gets the logged-out view. An agreed guest gets the list. After accepting a lovely friend, a `UILobbyProfileFrame` exists under `MapContent`.